When the themes folder can't be found, starting the program can fail while loading the theme. LoadTheme only copes with the folder name being blank. Startup should still carry on and fall back to the colours shipped in Themes/ beside the program, instead of crashing.

Right now LoadTheme calls ThemeManager.Instance.ReloadTheme(ThemeName) and catches only ArgumentException. It writes the message to the error stream, and the theme then gets its colours through Theme.ApplyColors from the file shipped in Themes/. That covers one failure: the folder's name is a hidden string that ships blank, so no path can be built. But building the path is not the only way the lookup can fail. An I/O failure while finding or reading the colours file would probably come out as an IOException. That escapes the catch and takes startup down with it, even though the same fallback would do.

I could catch Exception outright. I would rather widen the handler to exactly ArgumentException or IOException with a filter, so real bugs such as null references still surface. IOException covers its subclasses, probably including directory-not-found and file-not-found. The doc comment should say the folder "can't be found" rather than the path "can't be built", since that is now the broader case. A test should make ReloadTheme throw an IOException and check that LoadTheme returns normally and logs the "themes folder:" message. It should also check that other exception types still propagate.